The level-select palette test carries its own private helper for collecting the PaletteButton on each direct child of the Visuals object. The test-support code already does this job generically. The test should use that shared helper instead of keeping a one-off duplicate.

Right now the palette test calls a test-local extension, VisualsExtensions.GetComponentsInChildren, which walks the direct children of Visuals and returns a PaletteButton array. The Player helper class already has GetComponentsInChildrenOf<T>, which iterates the direct children of any Component. But it is private (static, with no access modifier), so the test can't reach it. That is probably why the copy exists. Its name also looks a lot like Unity's own GetComponentsInChildren, which confuses things.

I'll make GetComponentsInChildrenOf public, add a short doc comment saying it returns the T on each direct child, and delete the local extension class. The test then calls it with PaletteButton and .ToList(), since it returns IEnumerable. Single(p => p.which == 2) works the same on the list. I still need to check how the helper handles a child with no PaletteButton, because the old code would have put a null in the array. That matters only if Visuals has non-button children. The existing assertion that Services.Visuals.which becomes 2 already covers the behaviour.